Before recording starts, the volume check dialog (currently `frmVolMsg`) has no way to tell the caller how things went. If it finds no audio device, it only shows a message and closes, and recording carries on anyway. The dialog should tell the pre-recording flow to stop when there is no microphone. It should still honour the user's "don't prompt" setting for the low-volume check. The form should also be renamed to reflect that it is a volume setting dialog.

Today `frmVolMsg` is a plain form. Its constructor runs `InitializeComponent` and the language setup. Where the device status comes back as -1, it shows the `msgNoAudio` resource in a MessageBox, closes itself and returns. Nothing records that this happened, so whoever calls `ShowDialog` cannot tell "no device" apart from a normal close. The caller probably reads `DialogResult`, but I don't want to rely on it. The form's only real button just closes the dialog, so `DialogResult` doesn't mean anything here. I'll keep a private `m_bNoAudioDevice` flag, set it on the -1 branch before the close, and read it after `ShowDialog` returns.

I'll put the decision in a static `CheckAndShowEx`. It reads `configure\chkLowVolDetect` with a default of "1". If the value is not "1", the user has turned the prompt off, and it returns OK without creating the form. Otherwise it shows the form inside a `using` block and returns Cancel only when the flag is set. This puts the registry check in one place, the same pattern the trial dialog uses, so callers don't each repeat it. I also rename the class and constructor to `frmVolSetting`. Every existing reference to `frmVolMsg` elsewhere still needs updating, and the recording entry point still needs checking to make sure it calls this and stops on Cancel. A test should pin down three cases: the setting is off, so OK comes back and no form is shown; the device status is -1, so Cancel; and a normal close, so OK.